The form that lays out two versions of a writeback rule's metadata side by side is hard to read. Its row-building branches use numbered variables that mean nothing (length2, length3, length4, length5, newRow2 through newRow5). The colour loop uses a bare dt, and a cast on the entry entity adds noise. A reader has to decode the names before seeing that the four branches follow one pattern. I want clear, consistent names throughout, in line with the naming cleanup going on in the other writeback rule plugins. The comparison grid, its row numbers and its colours must behave exactly as they do now.

The method runs the diff engine and gets back a list of DiffResultSpan values. It looks up the DynamicObjectType of the "FEntity" entry and appends rows straight onto the DynamicObjectCollection. The comment explains why: this happens during new-data creation, before binding. Each status has its own case block, and each block loops over diff.Length. Each pass creates a row and sets FRowNumber, FSrcText and FDestText, taking the texts from srcList and destList at SourceIndex or DestIndex plus the loop offset, except that DeleteSource sets FDestText and AddDestination sets FSrcText to an empty string. Where colours apply, the block records a pair of colours in _dicTextColor under the current rowNumber. DeleteSource gets red on the source and grey on the destination. AddDestination gets grey and green. Replace gets red and green. NoChange records nothing. Afterwards the header update sets each column's caption and walks _dicTextColor, calling SetForecolor with Key - 1, because rowNumber starts at 1 and the grid index starts at 0.

Nothing here is broken. The problem is readability. The counters length2 through length5 and the rows newRow2 through newRow5 are numbered in an order that does not even match the order of the cases, and length suggests a size rather than an offset. That makes four near-identical blocks look different when they are not. dt says nothing about holding a row's pair of colours. The cast to Entity on GetEntryEntity("FEntity") is probably redundant, since the call most likely already returns an entity type that exposes DynamicObjectType. I will confirm that it compiles without the cast rather than assume it.

I plan to give every case block the same names: i for the offset and newRow for the object being built. I will rename the dictionary loop variable to rowColors. This is possible because each case body sits in its own braces, so each i and newRow has its own scope. I still need to check that no local called i or newRow exists in an enclosing scope of the method, because C# rejects a nested declaration that shadows an outer local. I considered folding the four loops into one helper that takes the two texts and an optional colour pair. The blocks are close enough for that. I am holding back because this pass is meant to be names only, matching the renames in the neighbouring plugins (rules, packageId, result, treeView, isValid, hasError). A structural change would make the behaviour harder to check.

The edge cases are the ones I must not disturb. rowNumber has to keep incrementing once per row across all cases, because it both feeds FRowNumber and keys _dicTextColor. Any slip would collide on a key in Add or colour the wrong grid row. NoChange must keep adding no colour entry. In the Replace branch, each row pairs the source and destination lines at the same offset from their own start indices, so rows can show different source and destination line numbers. That pairing has to stay as it is. The Key - 1 in the colour loop stays unchanged.

Nothing outside this form should need to change, because every renamed identifier is a local variable. The field names, the _dicTextColor field, the entity keys, the colour strings and the resource ids in the header text are all untouched. The other plugins get parallel renames, but they do not depend on anything in this file.

A test should open the comparison on a known pair of texts that produce all four statuses. It should then check that the row count, each FRowNumber, each FSrcText and FDestText, and each column's forecolour are the same before and after the renames. That includes NoChange rows staying uncoloured and a Replace span keeping its offset pairing.